When restoring a calendar from a backup made on a different handset model, schedule events whose type this handset's support data does not list, such as a meeting, are silently dropped. They should be restored like other items, so that users do not lose events when moving between handsets.

In the merge loop, each calendar item looks up support data for its schedule type through GetSupportData with GetScheduleType(int.Parse(ci.Type)). Items whose CalendarType is not CALENDARTYPE_SCHEDULE are added directly. Schedule items are added only if ValidationCalendarItem passes. When the handset's SupportDataFields has no entry for that schedule type, supportFileInfo is probably null. The validation then probably fails, or at least does not pass, so the item is never added. A meeting backed up on another model disappears this way.

I am treating a missing support entry as "nothing to check against", so the item is added unvalidated. That is the same treatment non-schedule items already get. I put the null check in the condition rather than inside ValidationCalendarItem, because that method may have other callers whose null handling I still need to look at. The comment should state the narrower rule. A test should call the private MergeCalendar through reflection with a meeting (Type "1") into an empty container, using a BackupRestoreService built with null, and assert that the single resulting item keeps its subject.